When a scanned page holds only a picture with no recognised text or table, the Word export places that picture inline, where it takes its full height in the flow. A near-page-sized picture should lie behind the text instead, so it doesn't push content or distort the layout.

When an image region yields no grids and no paragraphs, the code embeds it through EmbeddedImage and adds a WordPiece whose paragraph comes from PictureParagraph(id, index, place, fragment.Y, false). That last argument is always false, so every picture-only region is laid out as an inline picture. Inline, a picture that covers most of the page claims its full height in the document flow and crowds or displaces whatever follows. I plan to pass area.Height >= .7 instead. The area appears to be in page fractions, like the clamped margins, so a picture at least seventy percent of the page tall goes behind the text and smaller ones stay inline as before.

I'll keep the threshold inline with a comment. A named constant seems unnecessary for a single use. I also need to update the older comment about pages with no pieces so it mentions picture pieces. Tests should check that a tall picture-only region comes out behind the text, that a shorter one stays inline, and that a region exactly at 0.7 counts as tall.